Exporting UDIs from the chart writes wrong values: the columns for defined UDIs don't reflect their formulas. Formulas that refer to a UDI by number have the same problem. Exported and referenced UDI values should match what each UDI computes.

The UDI export loop in frmChart calls PriceData.UDI(J, I) with a bare integer. The bracketed "UDI" lookup passes PriceData.UDI(Spot, PriceIndex), and Me.UDI is called with CStr(lID). UDIs are probably stored and looked up by their ID string, such as "UDI1". A numeric or "1" key then never matches a defined UDI, so those values come out empty or zero. The fix is to build the key as "UDI" & n at each call site rather than add a numeric overload, because the ID string is what UDIDB is keyed on.

The existing export test only checks the row and column counts, so it passes even with every value wrong. I'll define UDI1 as "(high + low) / 2" and UDI2 as "5" in a fresh clsUDIs. Then I'll assert the last row's first three UDI columns read 10.000 and 5.000, with the undefined UDI3 at 0.0000, matching how MyRound formats them. A chart test should also check that a formula using udi1 both by name and as a bar offset evaluates correctly.